The observation writer emits a wrong per-channel length in the header whenever multipath data is present and Doppler is turned off. The header says 33 bytes per channel, but each channel block is shorter than that, so any reader that trusts the header loses alignment. The writer also corrupts negative carrier phase values, because the whole-cycle and fractional parts are not worked out correctly for numbers below zero. The header length has to agree with the bytes actually written in every combination of multipath and Doppler, and negative phases have to be encoded consistently so they can be read back correctly.

The header currently writes OBS_CHANNEL_LENGTH_WITH_MMT (33) whenever OBS_MMT_INFO is set in unDataAvailFlag, whatever bDopplerOn is. The non-multipath branch already handles Doppler being off by subtracting 4, and the comment admits that the MMT branch does not. The channel loop checks bDopplerOn before it writes the Doppler int, so with MMT and no Doppler each block is probably 29 bytes while the header claims 33. Every channel after the first then gets misread. The fix is to apply the same Doppler test inside the MMT branch and write 33 or 33 − 4. I'll keep the nested conditional form so it matches the existing branch and avoid adding a new constant. I also need to update the doc comment on the constant so it mentions the 29-byte case.

The phase encoding does `(uint)arrObs[i].dPhase` and then takes the fraction as `dPhase - dPhase1`. For a negative phase, the cast from double to uint is not meaningful. Even if it wrapped, subtracting the uint promotes back to a large positive double, so the fraction comes out as garbage. My plan is to floor first, go through long, and then cast to uint. That keeps the whole cycles in two's complement, so a reader that interprets the field as int32 gets the floored value back. The fraction then becomes dPhase − floor(dPhase), which always lies in [0, 1), so after scaling by 65536 it fits in a ushort without going negative. For example, −1234.5 becomes −1235 and 32768, and positive values keep their current encoding. Plain truncation toward zero would give a negative fraction, which is why I use floor rather than truncation. I should check whether the reading side treats the whole-cycle field as signed; if it reads it as uint, negative values will still decode wrong there.

There are edge cases. An exact integer phase, positive or negative, should give a fraction of 0. A value just below an integer could scale to something very close to 65536, but the cast to ushort truncates, so it stays at 65535 or below as long as the difference is under 1. Phases whose magnitude is outside the int32 range would wrap, which was already a limitation before.

Tests should write one channel for each of the four combinations of MMT and Doppler. Each test should assert that the header's channel length byte equals the number of bytes actually emitted per channel. For phase, the tests should check the whole-cycle and fraction outputs for 1234.5, −1234.5, 0, and a negative integer.